The operation log records adding a purchase detail line under the "Modificar" operation type, which misclassifies an insertion. Like the other business-logic classes being aligned, this log entry should use the project's single general operation type. That keeps log entries consistent and easy to filter.

When AgregarDetalleCompra succeeds, it writes a log entry through LNBitacoras.AgregarBitacoraOperacion. The entry holds the purchase id and the serialized DetalleNuevo, but it is tagged ETipoBitacoraOperacion.Modificar. That tag is wrong for an add. Sibling classes are inconsistent too: some pass Modificar, some Agregado, some Agregar. The other detail and inventory classes are being moved to ETipoBitacoraOperacion.Operación, so this call should use that value as well rather than get its own "add" value. The message text, the method name string and the success handling (Exito, EstadoEntidad.Correcto, and Mensaje holding the new id) stay the same.

The wider effort also renames EstadoEntidad members elsewhere, such as Exito to Correcto and ERROR to Error. This file already uses Correcto, but any other enum references in it still need checking. A test should add a detail and assert that the log entry's type is Operación and that the message still contains the serialized line.